The sale challan screen leaks dialog windows when printing. The print options dialog is never released, whether the user cancels, a mobile number is missing, or printing finishes. The mail status dialog is never released either. Over a long session this piles up window handles and memory. Separately, the checks for challan-number uniqueness and the next-number lookup build a broken query when book-wise numbering is on and no book is selected, because the HasteId value ends up empty. Both should work cleanly: dialogs released on every path, and a valid query always.

The print routine creates fPrintOpt and reads the user's choice from its Tag. It then returns early if the Tag is blank or "Cancel", and returns again inside the WhatsApp/SMS branch when no mobile number is found. Otherwise it falls through after previewing, printing or mailing. On none of these paths is fPrintOpt disposed. A form shown with ShowDialog is hidden when it closes, not destroyed, so each print leaves a live form behind. frmMailSts is also shown modally and left undisposed.

I'll call Dispose at each exit instead: before the cancel return, before the missing-mobile return, and once at the end of the outer block. frmMailSts gets disposed right after its ShowDialog. A using block would be tidier, but the method body is long and full of branches. Explicit calls at the exits keep the change small and line up with the returns that already exist. I have to be careful to cover every return reached after fPrintOpt is created. The cancel return and the mobile-number return are the ones I know of. Any other early exit in the unseen middle of the method still needs a look. An exception between creation and the end would still skip disposal, which is a limit of this approach.

The second issue is in the challan-number validation and in the routine that calls GetMaxNumber. When BookWise_InvNo is "Y", the condition appends cboHasteId.SelectedValue?.ToString(). If nothing is selected, that yields an empty string, leaving "isnull(HasteId,0) = " with nothing after it, which is invalid SQL. Switching to Extension.ToInt32(cboHasteId.SelectedValue).ToString() always emits a number, and it probably maps null to 0. That matches the isnull(HasteId,0) default, so an unselected book compares against rows with no book. I should confirm that Extension.ToInt32 accepts an object and handles null the way I expect.

To test this, I'd repeatedly open and cancel print, preview, mail, and missing-mobile flows and check that open form counts or handles don't grow. I'd also clear the book combo with book-wise numbering on, then trigger both the challan-number check and the new-number generation. Neither should throw a SQL error.